Throughout the controllers, values read from DataTable rows are wrapped twice: the code calls ToString() on the cell and then passes that string to Convert.ToString. The extra call does nothing and makes the code noisier to read and maintain. This happens for report totals in ViewBag and for the mail settings read from the database (email, password, host, port). The same pattern, and a redundant (string) cast on Session values, appears in other controllers. The code should read each cell once, with unchanged results.

Right now the vehicle report actions set ViewBag.TotalAmount from the ParkAmount column by calling ToString() on the cell and then Convert.ToString on that result. Once ToString() has run, the value is already a string, so Convert.ToString just hands it back. The method that loads the mail settings does the same when it fills DevEmail, DevPassword, DevHost and DevPort from the UserEmail_ID, Password, Host and PortNumber columns.

I'm keeping the ToString() call and dropping the outer Convert.ToString, not the other way round. A DBNull cell gives an empty string through ToString(), and Convert.ToString(object) also gives an empty string for DBNull, so either would work. Keeping ToString() matches the many nearby assignments that already use plain ToString(), such as the GSTNumber and Address fields. Behaviour stays the same in every case. If a cell is DBNull, ToString() still gives an empty string. If the row or column is missing, the indexer throws before Convert.ToString would ever run. That is also why the Rows.Count guards stay exactly as they are.

The same cleanup belongs in the other controllers that use this pattern for ViewBag.Total, SiteName, SiteType, Device, TotalInventory and the StartDate/EndDate fields. It also covers the (string) casts around Session[...].ToString(). I'm leaving Convert.ToInt32 calls alone, because those really do convert. There is no new logic to test here. A check only needs to confirm that the rendered totals and the SMTP settings come out identical, including when a column holds NULL.